In the RREO Anexo 04 line constants, every line definition has to pass a list of child lines to total, even title and plain lines that total nothing. Declaring such lines should not need a dummy argument, so the line tables stay short and readable.

The constructor of the line definition in ConstantesSICONFI_RREO_ANEXO04 takes parDescrisao, parFormatacaoLinha, parNivelLinha and parListaLinhaFilha, and all four are required. ListaLinhaFilha holds the lines that are summed to form the line. So a header or detail line that has no children still has to pass something for the fourth argument. The simplest fix is to make parListaLinhaFilha Optional with a default of Nothing. That keeps every existing call valid. Adding a second three-argument overload would also work, but it would duplicate the assignments. The same pattern is probably being applied elsewhere, such as subInsereLinhas, subXLSPulaLinha and subImprimeValoresLinha, so this keeps the style consistent.

The main edge case is that ListaLinhaFilha can now be Nothing instead of an array. Any code that iterates it, or reads its Length, to total child lines needs a look so it skips Nothing. Otherwise it would hit a null reference. Because of that, a test should build a line without children and check that the totalling returns zero without failing. It should also check that a line with children still sums them correctly.